The "Get scoreadd" button on the test server panel does not exercise the score-add request. It builds a Req_ScoreAdd but sends it with the purchase-item-list request code to the purchase-item-list URL. As a result, score adding cannot be tested from this panel.

In TestServerMainPanel, the "Get scoreadd" handler builds a Req_ScoreAdd and fills in requestCode, securedUserId and requestDate. It then reads Res_ScoreAdd from the response. However, it sets clientStatus from Req_PurchaseItemList.ReqCode and posts to Req_PurchaseItemList.TargetUrl. The server probably routes on the URL, and maybe on clientStatus too, so the body is handled as a purchase-item-list call. Res_ScoreAdd.ReadFromJson then parses a reply meant for another request. The handler was most likely copied from the purchase-item-list button and these two references were never renamed.

The fix is to point both references at Req_ScoreAdd's own ReqCode and TargetUrl, which keeps this handler consistent with how the other buttons use their request class. I will not add any new fields or flow. Other buttons in the panel should get a look for the same copied-reference slip. A test should press the button and check that the request reaches the score-add endpoint and that Res_ScoreAdd parses a real score-add reply.